The vaccine view model only exposes the stored VaccineProviderId and VaccineTypeId as raw integers. There is no way to bind a provider or type list and have the user's choice flow back into those IDs. Picking a vaccine provider or type from its list in the vaccine screens should set the stored ID, so the selection is actually saved.

Today this view model has VaccineProviderId and VaccineTypeId, but nothing a combo box can bind to as a selected item. The lookups come back as TableAttribute entries whose BitValue is the stored key. The view would need to translate each pick by hand. I'll add SelectedVaccineProvider and SelectedVaccineType properties of type TableAttribute. Each uses the usual Set(() => ..., ref field, value) pattern, and only when Set reports a change and the value is non-null does it write (int)value.BitValue into the matching ID.

I'm skipping null because both IDs are plain ints. That means clearing the selection leaves the previous ID in place, unlike the nullable medical fields elsewhere, which go back to null. The BitValue cast to int probably assumes values fit. Whoever loads a record still has to set the selected items from the existing IDs. That work lies with the screen code, not here. A test should check that assigning an attribute sets the ID, that assigning null keeps it, and that reassigning the same item changes nothing.